When a settings file gives SAMPLEHEIGHT as 0 and the diameter is already known, the scan explorer derives a zero pixel-per-millimetre scale and then divides by it, so the maximum unfold width becomes meaningless. A zero sample height should leave the existing scale untouched.

Under SAMPLEHEIGHT, I store m_iSSH and then only check that m_iDiameterMM is positive before setting m_pxMM to m_iSSH / m_iDiameterMM / PI. The next step divides m_iSSH by m_pxMM for sSSPos.maxUnfoldMM. A height of 0 makes the scale 0, so that is 0 divided by 0. The result goes through Math.Round and an unchecked cast to int, which probably leaves a nonsense value in maxUnfoldMM. The diameter check only handles SAMPLEHEIGHT arriving before DIAMETER.

The comment ties the rule to DIAMETER, so I make the condition require both values to be positive, as that case apparently already does. I keep m_iSSH stored as read. The sibling handlers in other files with the same pattern need the same condition, and where they use a checked cast they throw. A test should check three things: a zero height after a known diameter leaves m_pxMM and maxUnfoldMM as they were, a height arriving before the diameter changes nothing, and positive pairs still produce the usual scale.